The offset adjustment screen under Options no longer fits the reworked input handling. Mouse wheel events now come from a different input class, and keyboard and wheel handlers must report whether they consumed the event. This screen still uses the old mouse class and void handlers, so it does not build. It also never tells the system which keys it handled, so unrelated keys could be treated as used. The screen should compile against the new input API, claim only the keys and wheel steps it acts on, and respond to beatmap info updates while open.

Today the screen wires itself up in Initialize. It hooks KeyboardHandler.OnKeyRepeat to GameBase_OnKeyRepeat, and it hooks the static MouseHandler wheel events to MouseHandler_OnMouseWheelUp and MouseHandler_OnMouseWheelDown, which call ChangeOffset(1) and ChangeOffset(-1). Dispose undoes those hooks and also removes BeatmapManager_NewBeatmapInfo from BeatmapManager.NewBeatmapInfo. Initialize does not add that handler, though, so the removal in Dispose does nothing unless the handler is attached somewhere else in the file. I still need to check that.

The input layer now goes through MouseManager, and the handler delegates return bool, so a handler can say whether it used the event. Other screens are moving the same way: the editor subscribes to MouseManager wheel events, and the online screen's key handler now returns false. Here I move the wheel subscriptions and unsubscriptions to MouseManager. Both wheel handlers return true, because each one always changes the offset. GameBase_OnKeyRepeat also has to return a value. The cases that change the offset break out of the switch and then return true. A default case returns false, so any key this screen does not act on passes through to other listeners. One option is to return true every time, which is simpler. But that would swallow keys the screen ignores, which defeats the point of the new return value. So the answer has to follow the switch.

I also add BeatmapManager.NewBeatmapInfo += BeatmapManager_NewBeatmapInfo in Initialize, which matches the removal already in Dispose. If it turns out the handler is already attached elsewhere in the file, adding it here would make it run twice per event, so I check for that before I settle on this placement.

The using directives need tidying as well. osu.GameModes.Menu is no longer needed here, and I add osu.Input for MouseManager. The screen also needs Zallevan.Engine.Graphics.Font, and I am not sure where that name comes from; I only note that the file now needs it. The sprite setup, Shift making each step 5, and the FlashColour feedback all stay as they are.

A test should check three things. A wheel step in each direction changes the offset by one and reports the event as handled. Arrow or offset keys, with and without Shift, report handled, while an unrelated key such as a letter returns false and still reaches other handlers. After Dispose, wheel, key-repeat and NewBeatmapInfo events no longer reach the screen, and a NewBeatmapInfo event that arrives while the screen is open triggers its handler exactly once.